The test helper that auto-answers modal dialogs only finds an OK button placed directly on the form. When a dialog keeps its OK button inside a panel or layout container, the default answer throws and the dialog stays open. The default should press the form's accept (OK) button wherever it sits.

Today the default answer in `Dialogs` searches `form.Controls.OfType<Button>()` for the first button whose `DialogResult` is OK and clicks it. `Controls` holds only the form's direct children. If the OK button sits inside a `Panel` or `TableLayoutPanel`, `First` throws `InvalidOperationException`. That happens in the timer tick, so the modal dialog is never answered and the test probably stalls. I could walk the control tree recursively, but the form already declares which button confirms it: `Form.AcceptButton`. Calling `AcceptButton.PerformClick()` matches what Enter does, works at any nesting depth, and lets me drop the `System.Linq` import. I also update the class summary to say the default is the accept button.

The trade-off is a form that has an OK button but no `AcceptButton` set. The default then fails with a `NullReferenceException` instead of finding the button, so such dialogs need their `AcceptButton` set or an explicit `answer`. A test should open a form whose accept button is nested in a container and check that it closes with OK and that its title is recorded in `Titles`.